The settings and playlist-cache helpers in the Mobster namespace open a registry key under the current user on every read or write, and they never close it. Each lookup, store or delete of a cached playlist path, and each option read or write, leaves a handle open until the garbage collector gets to it. Over a long session this piles up handles. It also delays when writes are actually released. Every registry access should release its key as soon as the operation finishes, and behaviour should otherwise stay the same.

Each accessor calls Registry.CurrentUser.CreateSubKey with either PLAYLIST_PATH or OPTIONS_PATH, then does a single GetValue, SetValue or DeleteValue and drops the RegistryKey reference. RegistryKey is IDisposable and wraps a native handle, so every call here leaks that handle until finalization. This covers GetPlaylistPath, RemovePlaylistPath, SetPlaylistPath and the private Read and Write option helpers. The comment on Read about CreateSubKey opening or creating the key still holds. I'm not changing which key is opened, only how long it stays open.

The natural fix is to wrap each key in a using block. In Read, a return inside the using is fine, because the value is a managed string copied out before disposal. In GetPlaylistPath the key is needed only to fetch the path, and the File.Exists check and expiry logic that follow don't touch the registry. So I declare path before the using, assign it inside, and let the key close before the file work runs. Caching a single open key as a field would avoid reopening, but it brings lifetime and thread-sharing questions, and the helpers are called rarely enough that opening per call is simpler. The other call sites probably need a look for the same pattern, since other files likely use Registry keys too.

Edge cases stay as they were. A missing value still yields null or the supplied default. DeleteValue keeps throwOnMissingValue set to false. A test should write a playlist path, read it back, remove it, and confirm null afterwards. It should also check that option values written through Write come back through Read, and that repeated calls don't grow the process handle count.